Some calls must be sent on behalf of the signed-in user, for example the APNS push-notification track call. Today the remote client has no way to attach the current user's id to such a request. Call sites either build the id into the payload by hand or cannot say they need it at all. We want callers to be able to mark a call as needing the user id, via a `needsUserId` option, so the request carries the signed-in user's `user_id`. A `user_id` the caller sets explicitly must still win.

Right now `PerformRemoteCall` in `RemoteClient` takes the path, optional data, the callbacks, `retry`, `useExistingConnection` and `overwriteTimeout`. It sends the data exactly as given, whether over the websocket or over HTTP. Nothing fills in who the user is. I'll add a `needsUserId` parameter, defaulting to false, to both overloads and forward it from the data-less overload. When it is set and the data lacks a `user_id` key, I take the id from `Singleton<BaseUserStore>.Instance.gameUser.userId`. Doing this once in the base method covers both transports, so each caller doesn't have to repeat the lookup.

There are edge cases. Data can be null, so I create a dictionary in that case. When data exists, I copy it rather than mutate it, because the caller may reuse that dictionary, for instance on a retry. If the user store or `gameUser` is null, I leave the data alone and don't throw. Because the method is virtual, the override in `KrakenRemoteClient` has to take the new parameter and pass it to `base`. Otherwise the flag is silently dropped. The push notification manager's call also needs to use `overwriteTimeout` as the named argument. Other overrides or callers probably need a look.

Tests should check four things:
- a flagged call with null data gets `user_id`;
- an existing `user_id` is not overwritten;
- the caller's dictionary is left unmodified;
- no store or user means no key is added.